When one of the two schedules in a schedule comparison cannot be read, the comparison does not fail cleanly. Missing project information can crash the run. If the second schedule's tasks cannot be extracted, the run carries on and reports every task as removed, which is misleading. An unreadable schedule should stop the comparison and report the reader's errors. The comparison log should also be opened at the same Info level the other schedule compare class uses.

Right now `Project1Information` and `Project2Information` are read with `ta.GetProjectInformation(...).Values.FirstOrDefault()`. When a file cannot be read, the provider probably returns null there, so `.Values` throws before extraction even starts. I'll make both reads null-conditional. An unreadable schedule then just has no information, and the extraction step that follows reports the real failure. That beats throwing at this point with no useful message. After the second schedule's tasks are extracted into `P2Tasks`, a failed extraction currently leaves `P2Tasks` empty and the comparison runs anyway, so every task looks removed. I'll add an else branch there. It appends each entry of `ta.ErrorList` to `LastError`, separated by spaces, and returns false before `AmountCompleted` reaches 30. I still need to check how the first schedule's extraction failure is handled, so the two paths behave alike.

While I'm here, I'll change the `SPLog` constructor call from `LogType.File` to `LogType.Info`, matching the sibling compare class. A test should pin down that an unreadable second file makes the run return false with the reader's errors in `LastError`, instead of a list of removed tasks. A second test should check that an unreadable file causes no exception when its project information is read.